The ASP.NET service deployer carries its own copies of logic the Docker Compose deployer already has: rsync and local release copying, building the user@host authority, escaping for single-quoted bash, and deciding whether an OS label means Linux. PATH lookup is also written twice. These copies can quietly drift apart. I want one implementation of each, so both deployers and the tool lookups behave the same.

Today CopyRelease in the ASP.NET deployer builds its own rsync argument list (archive, --delete, an ssh port option when one is set) and runs it, or copies files one by one for a local host. Authority, Quote and IsLinuxLabel repeat small helpers that DockerComposeDeployer already has as private methods: RsyncDirectory, CopyDirectory, BuildRemoteAuthority, EscapeForSingleQuotedBash and IsLinuxLabel. I'll make those five internal and have the ASP.NET deployer call them. That is better than pulling them out into a new shared class, which would be a larger move for the same result. Remote copies pass delete: true and a trailing-slash destination to keep the current --delete behaviour. The local dry-run message stays as it is. Remote dry-run output now comes from RsyncDirectory. I still need to check that RsyncDirectory handles host.Port the way the old code did. I also need to check that CopyDirectory overwrites existing files, and that the Docker IsLinuxLabel accepts the same labels as the old list (linux, rocky, ubuntu, debian, centos, rhel, sles, almalinux).

The PATH search in CliAiProvider also belongs in Shell as FindOnPath, and IdentityDataServer.FindTool should use it. One side effect is that FindTool then also tries the PATHEXT endings on Windows. Tests should cover Authority with and without a user, Quote on a value with an apostrophe, IsLinuxLabel for the listed distributions and for a non-Linux label, and FindOnPath both finding a tool and returning null when the tool is absent.